The generated translator code is cluttered with explicit casts of the culture object `cul` to `System.IFormatProvider` on every `double.Parse` and `ToString` call. Examples are the language-lookup loop in the translation routine and the notification URL that carries the screen width and height. The casts are redundant and make an already dense file harder to read and review. Across the project, the goal is to strip this kind of noise so the code reads cleanly while parsing, formatting and lookup results stay exactly the same.

In the lookup routine, the counter starts at "0" and is parsed with `double.Parse(var__main_i, (System.IFormatProvider)cul)`. It is then stepped and written back to a string with `var__main_counter.ToString((System.IFormatProvider)cul)`. Each array index is parsed the same way before the code compares `var__main_word` against column 0 and returns column 1. The notification URL formats `screenX` and `screenY` with the same cast. The cast adds nothing. It is an upcast to an interface that `cul` presumably already implements, and the other files in this cleanup already call `double.Parse(..., cul)` and `.ToString(cul)` directly, so the bare form compiles in this codebase.

I am dropping only the cast and passing `cul` as is. A broader rewrite of the loop is tempting, for example iterating with an int instead of round-tripping the index through a string. That would change behaviour at the edges, such as the empty-string check that maps to 0d, and it mixes refactoring into a cosmetic pass. I leave the loop shape, the bounds (`<= var__main_last` with last equal to the length minus one) and the null-to-empty handling as they are.

One thing to confirm is that `cul`'s declared type picks the same overload without the cast. If it is a `CultureInfo`, both `double.Parse(string, IFormatProvider)` and `ToString(IFormatProvider)` resolve the same way. Other call sites in this file may still use the cast and would need the same treatment. A test should pin down that a known word returns its translation, that an unknown word falls through unchanged, and that the URL's width and height strings match the previous output for the current culture.